The play tests drive the board through a square-click helper on the chess manager. That helper exists only for the host and the tests, and it skips the board's real tap and drag handlers. The one drag test builds its pointer position by hand from the wrapper's rect and ignores whether the board is shown turned. So tests do not exercise the input path a player actually uses, and the drag-and-drop option cannot be checked. Tests should tap and drag squares through the board's and pieces' own handlers, with positions that are correct on a turned board.

Right now Play and the promotion test call Hlp.Chess.ClickSquare, which turns a square name like "e2" into a Position and calls ClickAt directly when a game exists. That never touches ProBoardView.OnPointerClick, so any bug in turning a screen point into a square goes unseen. The capture-by-drag test is worse. It finds the d5 piece among figuresWrapper's children, calls OnBeginDrag with an empty PointerEventData, then calls OnEndDrag at a point worked out from the wrapper rect with fixed offsets of 2.5 and 5.5 eighths. It skips OnDrag, and it assumes the board is not turned.

I want one place that builds a PointerEventData at the centre of a named square of the shown board, and the host already has a value parser that could use it too. The Inspector in Host is the natural home, as Pointer(square). It takes the active figuresWrapper of a live ProBoardView. To find out whether the board is turned, it asks UIChessManager.SquareAt which square the first UIChessPiece sits on and compares that with the piece's PositionModel.X. It reads the first piece because a dragged piece goes last among the children, so the first one still stands on its own square. Then it mirrors the square if needed and maps it to world space with TransformPoint. I also need Target to accept "UIChessPiece#d5", matching the piece by its object name when the part after '#' is not a number. With that, Drag runs the full begin, drag and end sequence on the real piece, and Tap calls the board's own click handler. ClickSquare then has no users and can go from the manager, and the test file no longer needs UnityEngine.EventSystems.

A few edge cases. Pointer expects at least one piece under the wrapper and a square string that Position can parse. Target with a name still uses index 0 of the filtered list, so a missing piece raises the existing "there are N live" error. Another list test can drop its manual Init call if ListStarter now loads the list each time its object is shown, though that needs a check.

For tests, the play test should tap e2 and see three selection marks, then tap e5 and see the selection cleared. With drag-and-drop off, dragging e2 to e4 must leave the pawn on e2 and the move count at 0. With it on, the same drag must make the move. The drag capture d5 to c6 and the b7 to a8 promotion tap should still pass.